The touch handling in the menu code compares touch.type against bare numbers (0, 1, 2), and a comment has to explain what each number means. The press/drag/release branches and the release-activation check are hard to read and easy to get wrong. The draw routine also keeps a few leftover locals that only forward fixed values, and a field comment misspells "Velocity". I want the touch checks to read by name and the draw path to be simpler, with no change in behaviour. That makes the input logic easier to review and to extend.

Today the touch handler branches on touch.type == 0 for the initial press, 1 for a move and 2 for a release. A comment above the branches records that mapping. The same literal 2 shows up again further down, in the check that drops focus from an idle selectedItem before deciding whether to activate it. A reader has to remember that mapping in two places, and a typo such as 1 for 2 would compile without complaint. I will use the named TouchEvent values PRESS, DRAG and RELEASE in all of these comparisons. I need to confirm that TouchEvent exposes those names and that they map to 0, 1 and 2 as the old comment says. With named comparisons the numeric explanation in the comment is redundant, so I will keep only the part about drag distances being summed as absolute values per axis.

In the draw routine, s is set to 1.0f and never changes, and rot only feeds globalRotation. I will compute globalRotation directly from item.rotation + item.rotation_dx and pass the literal 1.0f as the scale to drawMenuItem. For fa, the (float) cast on a is unnecessary because dividing by 256.0f already promotes the int. The value stays the same, and a is still computed from alpha times the clamped item.alpha over 256. The orbit adjustment that follows still starts from globalRotation, so behaviour is unchanged. The doc comment typo "Veolocity" also gets fixed while I am here.

I considered turning touch.type into an enum. That would mean changing the event type and every producer of touch events, which is too large for a readability pass. Comparing against named constants keeps the field's type as it is. In the companion file I am renaming toggleItem to selectItem in the "select" action and dropping a redundant this. so the naming matches what the code does. Neither touches logic.

Edge cases to keep intact: the idle-state early return, the Math.Max guard on touch duration for instant taps, and the focus hand-off on release. A test should feed a press, drags and a release and check that touchDragX and touchDragY accumulate absolute distances, that isTouched toggles, and that release over an idle item still calls lostFocus. A drawing check should confirm that nested alphas still multiply, so 128 and 128 give 64.